The column calculator's main window misbehaves in several situations. Dragging files onto it does not work as expected, because the drag-enter check rejects real file drops. When the entries are reset or a file is dropped, the old model is replaced without being torn down, so its handlers stay attached. If the service connection could not be created, closing the window crashes. Resetting, loading a dropped file and closing should all work cleanly, including when no service is available.

Today Window_DragEnter checks e.Data.GetDataPresent(typeof(string)). A drag from Explorer carries the file-drop format, not a plain string, so the check refuses the drop that the drop handler expects, since that handler reads fileNames. The check should look for DataFormats.FileDrop. Reset_Click and the drop path both build a new MethodTransferViewModel and reassign DataContext, but neither disposes the old one first. Its event handlers are probably still attached and can keep it alive. I dispose this.viewModel before replacing it in both places, the same way OnClosing does.

OnClosing calls this.serviceAccess.Dispose() without a guard. When serviceAccess is null because its construction failed, closing throws. I wrap the call in a null check and update the comment to match. Letting the window run without service access also needs care elsewhere. The view model code now treats a null serviceAccess as having no known solvents, and a null calculation result as a calculation error. The Original and Target controls also need to handle a DataContext that is not a MethodTransferViewModel. The target control should unhook Method_PropertyChanged from the previous model, or a replaced model keeps rebinding the grid.

Tests should check three things. Dragging a file sets an allowed effect and dragging plain text does not. Reset and drop dispose the prior view model exactly once. Closing with a null serviceAccess saves without throwing.